The save menu and several other GUI and scene scripts are full of casts that do nothing: a value is cast to the type it already has, or `as` is applied to a result that is already that type. They clutter long lines, draw redundant-cast warnings from the compiler and IDE, and make readers wonder whether a conversion is actually intended. I want these no-op casts gone across the affected scripts, starting with the confirmation-dialog calls in the save menu. Behaviour must stay exactly the same: the overwrite and delete confirmations should still appear and call the same handlers.

In SaveMenu, every place that opens the confirmation dialog follows the same pattern. It builds a local `ConfirmDelegate deleg = new ConfirmDelegate(Save)` (or `Delete` for the delete prompt), then calls `AssignVariables` on the `ConfirmGUI` component with three translated strings and `(ConfirmDelegate)deleg`. Five of these calls are overwrite prompts that target `Save`, and one is the delete prompt that targets `Delete`. Since `deleg` is already declared as `ConfirmDelegate`, the cast is an identity conversion. It changes nothing at run time and only makes already very long lines harder to read.

My plan is to pass `deleg` directly in all six calls. Before doing that I want to look at the `AssignVariables` signature on `ConfirmGUI`. If it takes a single `ConfirmDelegate` parameter, dropping the cast is trivially correct. If there are overloads, or the parameter has a different delegate or `object` type, the cast could be steering overload resolution, and removing it would be a real change. I expect it is a plain `ConfirmDelegate` parameter, but I'll confirm that first. For the same reason I'm leaving the `new ConfirmDelegate(...)` construction alone. I could collapse each call into a method-group argument, but that is a bigger rewrite than removing a no-op and would rely on the parameter type to infer the delegate. Keeping the explicit local makes the intent clear.

I'm not touching anything else in these calls. One of them goes through `LanguageHandler.Instance` while the rest use the cached `_languageHandler`. That inconsistency is real but is a separate question, and mixing it in would turn a mechanical cleanup into a behavioural one. The translation keys, including the "QuestionMarkLeft" prefix and the "Delete save " string joined to `selectedSave.filename` in the delete prompt, stay as they are. So do the comments and early exits around the dialog calls.

The same cleanup applies in the other scripts. `GetComponent<T>()` already returns `T`, so `as DialogGUI`, `(SelectingItem)`, `as AstarPath` and `(AstarPath)` around those calls are dead weight. The `as GUIStyle` on the `GUIStyleLibrary` style fields goes for the same reason. The `(int)` casts in `Rations` need more care. Removing `(int)` from `marginleft5` inside a `Rect` constructor is only neutral if that field is already an int, or if the float-to-int truncation never mattered. The same goes for the cast on `pagewidth - rightPageLeftOffset` before the division by 2. If either operand were a float, the cast would change whether the division is integer or float division. I need to check those field types before treating the removal as purely cosmetic. Otherwise I'd be quietly moving a header or button by a fraction of a pixel.

Edge cases are thin for SaveMenu itself. Nothing about null handling, dialog instantiation or which handler runs changes, because the same `deleg` object is passed. The main risk is the overload question above, and if that turned out wrong the compiler would probably catch it as an ambiguity or type error rather than letting it slip through.

For verification, the project should compile with no new errors and fewer redundant-cast warnings. A test, or a manual pass if no UI tests exist, should confirm that choosing an existing save still shows "Overwrite existing save?" with Overwrite and Cancel, and that confirming still runs `Save`. The delete prompt should still include the selected filename and run `Delete` when confirmed. In the other scripts, the rations header and Auto Assign button should stay where they were, and A* pathing should still toggle during scene transitions.